The Alice slot manager builds its select request and its bonus-result request with raw magic numbers (4178 with 11, and 4178 with 19). That is hard to read and easy to get wrong. The packet IDs should come from the shared SL82 packet definitions instead, and the values sent on the wire must not change.

In the spin path, AliceSlotManager fills MPCS_SL82_SELECT_REQ with HWord 4178 and LWord 11. When the bonus-game result closes, it queues an MPCS_EMPTY with HWord 4178 and LWord (ushort)19, and the comment even refers to "4178/19". These literals repeat protocol knowledge that belongs with the packet definitions. If an ID changes in one place, these sites would silently drift. I'll point both sites at FPPacketSL82: HPD_SL82 for the high word, MPCS_SL82_SELECT_REQ_TAG for the select request, and MPCS_SL82_BONUS_RESULT_REQ_TAG for the bonus result. I'm assuming those members exist with matching values, and I still need to confirm that.

The main thing to check is that the constants equal 4178, 11 and 19 exactly. Their types also have to assign to HWord and LWord without a cast, or the cast has to be kept. A test, or a quick check of the outgoing packets, should confirm that the spin and bonus-close requests still carry 4178/11 and 4178/19. It is also worth searching this manager for other hardcoded 4178 uses.